The dispatch accessors on LACCRMReportExecuteResponse (OverlayList, DocuTypeList, PreviewFormatList, LanguageList, CompanyId and ResultList) take a trailing boolean that is named `end`. The name says nothing about what the flag means and reads like a marker for the end of a list. The accessors for the same class in the other dispatch file use a different name, `forceReload`, for the same trailing flag. I want every one of these accessors to call this flag by one clear name that says it marks the value as optional. Behaviour must stay exactly as it is. The point is that readers and callers can tell what they are passing.

Each of these static dispatch methods takes the instance, a value (`return_`, an Array, or a string for CompanyId) and a trailing bool called `end`. The method reads a per-member depth stack, such as `_this.DocuTypeListDepth`, to find the next extension to run. On every path that does not hand off to an extension, it falls through to the matching Core method and passes `return_` and `end` along unchanged. In these methods the bool only ever reaches the Core call. Nothing in the dispatch logic looks at it, so its name is pure documentation. Right now that documentation is misleading.

The trouble is naming, not logic. Next to an array accessor, `end` suggests an end index or an end-of-list marker. Someone reading OverlayList or ResultList could reasonably assume it limits the returned array. The sibling accessors for the same class (printAllPages, fromPage, toPage, copies) carry the same trailing flag under yet another name, `forceReload`. A single class therefore has two unrelated names for what is one concept. I'll rename the parameter to `_isOptional` throughout. The leading underscore also matches the X++-style parameter convention the other arguments already follow, for example `_isPrintAllPages` and `_fromPage`.

I'll keep this a pure rename and not restructure anything. The loop-index stack handling and the extension hand-off are identical in all six methods, and they look the same in the other file. A shared helper could remove that repetition, but it would change the code that runs and carries real risk in a dispatcher marked DebuggerHidden. It would also do nothing for the actual complaint. A rename keeps the signatures positionally identical: same types and same order, with only the parameter name different.

For the edge cases, positional callers are unaffected. Any caller that uses C# named arguments, such as `end: true`, would stop compiling. So would anything that finds the parameter by name through reflection. I still need to search the project for both. I also need to check that the Core methods (OverlayListCore, CompanyIdCore and the rest) and whatever extension classes exist probably use, or should use, the same name. Otherwise the inconsistency just moves one layer down. The existing comments in this file speak of the base implementation and the extension stack but never name the flag, so they don't need edits.

The other dispatch file has to change at the same time. There I rename `forceReload` to `_isOptional` in printAllPages, fromPage, toPage and copies, and in their Core calls. Two of its summaries and the inline comment name the flag directly, for example "forceReload reaches only the standard method", so those must be updated too or they will point at a parameter that no longer exists. When I'm done, no accessor on this class should use either old name.

A test should pin down that behaviour is unchanged. For each accessor with no extensions registered, the result has to equal what the Core method returns for the same `return_` and flag, with both true and false passed through. The depth stacks also have to end up in the same state after the call as before. A small reflection check would be worth adding as well. It would assert that the trailing bool on each of these public static accessors is named `_isOptional`, so the names cannot drift apart again.